The data overlay panel does not reliably label the world. When a player opens it and picks an attribute such as Workers, a building's highlight panel should show that value: a lumber mill with two assigned workers should read "2". Choosing Ore should flag the ore tiles. Closing the panel with its key should remove all of these labels and tiles again. We want a test that locks in this behaviour, so the overlay keeps working as the UI code changes around it.

At present Menu keeps isAltMenuVisible as a separate field. That field can drift out of step with whether dataOverlayPanel is really open. IsShowingData only checks displayedOverlayAttributes, so a chosen attribute can stay "shown" after the panel closes. CalcEntityMenuDisplayStates only goes over entities that already have a highlight panel plus the selected ones. A building that has no panel yet, such as a freshly placed mill, would probably never get one when the overlay opens. I'm deriving isAltMenuVisible from dataOverlayPanel.IsVisible(), and IsShowingData now requires it as well. The display-state pass takes in every building and every ILabelStructure. The menu's per-frame update now calls TileHighlightManager.UpdateInterface, and I expect this to make the ore tiles appear and disappear on the next frame.

The test I'm writing in this file places a LumberMill and a Lodge, so I need TownTests.Place to be public. It assigns two workers, opens WorldData through the build action panel and clicks the Workers row. It then asserts that the mill's EntityHighlightPanel is shown with a "2" label. Next it clicks Ore, runs one frame and expects PreviewTiles. Last it toggles the panel closed, runs a frame, and checks that the label is hidden, the tiles are gone, and GameStart.errors is empty. Running a frame after the Ore click and after closing matters, because the tiles update during the frame and not at the click.